Controller2D keeps its own routine for refreshing the skin-shrunk collider bounds, and that routine repeats logic already inside RaycastController_Old's ray-origin creation. The base class should own this bounds refresh and make it public, so any derived controller or caller can update raycast origins without keeping a copy.

Today CreateRayOrigins in RaycastController_Old begins by copying collider.bounds into bounds and calling Expand with negative skinWidth, so the box shrinks by half the skin on each face before the origins are computed. Controller2D, which derives from RaycastController_Old, has a public UpdateRaycastOrigins that repeats those same two steps. Two copies can drift apart. The subclass copy also lacks the comment about how Expand moves each face in.

I'll move UpdateRaycastOrigins into the base class as a public method and have CreateRayOrigins call it first. This leaves one place where bounds gets refreshed, and CreateRayOrigins still begins from fresh bounds. Controller2D must drop its own version so it inherits the base method. Its callers should keep working because the name and visibility are unchanged, but I still need to check them. A test should confirm that bounds equals collider.bounds shrunk by skinWidth after either entry point.